In the Messages wrapper's query method, the local holding the cast MAPI.Messages object is named IWDentry. The name is unclear and matches neither the object's role nor the names used in the sibling Field and Attachment wrappers. Readers should be able to tell what it holds at a glance.

The method gets the COM object from the class wrapper with getCOMObject(). It casts that object to MAPI.Messages, which throws if the wrapper holds some other collection. It then checks for a helper cached under the fixed key "cdo.JCW.__Messages_Helper" and builds one with new __Messages_Helper(...) if none is cached. The cast result sits in a local called IWDentry. That name is unclear and says nothing about the value being the raw Messages collection. The Field and Attachment wrappers are getting the same cleanup, with CM becoming jccw and det becoming helper. In this method, comMessages tells readers the value is the underlying COM Messages object.

This is a rename only. The local appears in two places, the cast and the helper constructor call, and both must change together. The cache key string, the cast and the caching logic stay as they are. Changing the key would start a separate cache entry. No test needs to change, because behaviour is identical. An existing check that repeated AttemptQI calls on the same wrapper return the same helper instance should still pass unchanged.